Arc-based cutting paths come out wrong when the element sits under a transform. The ramp-in arc is emitted in the element's local coordinates while its tool normals are already in the parent frame, so the ramp lands in the wrong place. When a long arc is split into sub-arcs, the tool frames are snapped to the sub-arc endpoints before the sub-arc is moved into the parent frame. And when the four-part arc breakdown can't be built, that arc produces no moves at all, leaving a gap in the path. Paths should be correct and continuous in the parent frame.

Right now the ramp move is built from relevantCurve as it is, and the comment beside it says so outright: the arc keeps its untransformed geometry while the normals from startFrame.Z and endFrame.Z are already transformed. An ArcMove built this way mixes two coordinate systems, so once relevantTransform is anything but identity the ramp points and the tool axes disagree. I'll clone relevantCurve into a separate Arc, apply relevantTransform to the clone, and pass that to ArcMove. I'm cloning rather than transforming relevantCurve in place because it probably belongs to the element's geometry and is likely read again elsewhere. Mutating it would quietly shift every later use.

The sub-arc loops have two related problems, and the same code appears twice in the file, so I'll fix both copies the same way. First, f1.MoveTo(a.StartPoint) and f2.MoveTo(a.EndPoint) run before a.TransformBy(t). The interpolated frames are pinned to local-space points while the arc handed to ArcMove is in the parent frame. I'll apply the transform to a first, so the frames move onto the transformed endpoints and both the arc and its frames share one coordinate system. Second, when subArcs is greater than 1, I'll reset arc to a fresh clone of edge before computing the split parameters. The parameters already come from edge's own domain, t0 and dt taken from the Circle, so the arc being split should match that unmodified edge geometry. I haven't confirmed what arc holds at that point today, or whether something earlier transforms or trims it. That still needs a look, but starting from a clean clone of edge removes the doubt and avoids applying t twice.

The third problem is the branch that checks move1 through move4. If any of the four is null, nothing is added, and that arc segment vanishes from the output. I'll add an else branch that falls back to straight LinearMoves through the frames array, starting from frames[0]. Any frame whose root is within 0.001 of the last emitted reference frame is skipped, so coincident points don't become zero-length moves. The reference only advances when a move is actually emitted. The result is a coarser path, but a continuous one. I'd rather keep the four-arc form when it works and only fall back when it fails, instead of always linearising, because the arc form gives smoother motion and shorter output.

For edge cases: if every frame sits within 0.001 of frames[0], the fallback emits nothing, which matches today's behaviour for a degenerate arc. The fallback assumes frames holds at least one entry. I believe it always does at that point because the interpolation above reads from it, but I should confirm. The 0.001 tolerance matches the value already used in the subArcs rounding check, so it stays consistent.

I'll leave the surrounding code alone: the subArcs computation, the FeedRate and Rapid settings on the ramp move, and the four-move path when it succeeds.

Tests should pin these down. With a non-identity relevantTransform, the ramp ArcMove's start and end points should match the transformed curve. With a transformed element long enough to be split, each sub-arc's start and end should equal the root of its frame, and the sub-arc end points together should cover the transformed edge. When the four-move construction fails, the output should be a chain of LinearMoves from frames[0] through to the last distinct frame, with no zero-length moves. Each of these should be checked in both copies of the code.